Some gameplay code, such as the in-battle reward and slot machine features, reaches the ad manager through an `Instance` property. It asks, per place in the game, whether a rewarded ad is loaded, loads one and shows one. AdManager only offers `instance` and untargeted rewarded-ad calls, so that code cannot build. It needs this entry point on AdManager.

AdManager exposes a static `instance` with a private setter. It also already has `HasLoadedRewardedAd`, `LoadRewardedAd()` and `LoadAndShowRewardedAd` with a (success, rewardId, rewardNum) callback. The code being brought in calls `AdManager.Instance` and passes a position string to its rewarded-ad calls. I'd rather not rename or copy the singleton, so I'll add `Instance` as a read-only alias of `instance`. I'll also add thin wrappers that take `pos` and delegate to the existing calls. AdManager keeps a single rewarded slot, so `pos` is only used for logging. I won't add per-position state the existing ad flow doesn't support.

`ShowRewardAd` has to return false without showing anything when no ad is loaded. Otherwise it calls `LoadAndShowRewardedAd` and returns true. The callback only logs success, so callers probably need a second look if they expect to hand out the reward through this path. A test should check that the return value follows `HasLoadedRewardedAd` and that `Instance` matches `instance`.